The user analytics endpoints miss data when a user picks a date range. The start of the range takes its time of day from the moment the request is made, not from midnight. Records from earlier on the first day can then be left out of the results. The deal-by-pipeline figures filtered by a user only count deals where that person is the single owner, so deals the user is assigned to through deal membership go uncounted. The hierarchy endpoint also fails when no pipeline matches. Ranges should cover whole days, membership should count, and an empty result should come back cleanly rather than as an error.

When both dates are supplied, each analytics method in UserAnalyticsRepo builds startDate from the year, month and day of dto.StartDate, plus the hour, minute and second of DateTime.Now. endDate is built to cover the whole last day, using dto.EndDate.Value.Date.AddDays(1).AddTicks(-1). The two ends are not symmetric. If a user asks at 3pm for a range starting today, the window begins at 3pm local time. That value then goes through _timezoneHelper.ConvertToUtc with the user's timezone, so the shift carries into the UTC boundary as well. Any query that compares full timestamps against startDate drops records from before that clock time on the first day. The result also changes depending on when the request runs, which is the confusing part.

The fix is to build startDate from year, month and day only, so it lands at local midnight before conversion. That mirrors the endDate logic. I could use dto.StartDate.Value.Date instead, but keeping the existing constructor shape changes less. The timeNow local becomes unused in these blocks. I'll leave it there for now, because removing it touches more of each method, and it can be cleaned up separately. The pattern appears in six methods, and every copy needs the same edit or the endpoints will disagree with each other.

The user or team filter on the pipeline-hierarchy and inactive-deal queries checks d.UserId == Guid.Parse(dto.userTeamId) or a match in DealTeams. Deals also have a DealUsers collection for user assignment, and it probably reflects who is actually working a deal better than the single UserId column does. I'll switch the user side of the filter to d.DealUsers.Any(du => du.UserId == ...) and keep the DealTeams branch as it is. The inactive-deals query still keeps its p.UserId == parentId predicate, so only the userTeamId part changes there. I need to check that DealUsers is mapped on the entity and that EF can translate the Any inside the Count over dp.Deals in the projection. The team branch already uses the same pattern, so it probably can.

The hierarchy response calls hierarchy.First(). When no pipeline matches, that throws. The catch block then turns an empty result into an error. Returning null when the count is zero gives the caller a 200 with no data, which is the accurate answer. Callers of that endpoint may need to handle a null Data, so the front end is worth a look.

On edge cases: dto.userTeamId is parsed with Guid.Parse inside the expressions. If the value is not a valid Guid, it still throws, same as today. Some filters compare only .Date parts, such as d.CreatedAt.Date >= startDate.Value.Date. For those, the time-of-day fix matters less, but the UTC conversion of a midnight start can still move the date back a day for timezones ahead of UTC. That behaviour remains, and it should be reviewed on its own.

Tests should pin down three things. First, a record created early on the start date is included no matter when the test runs, ideally with a controllable clock or timestamps before the current time. Second, a deal whose only link to the user is a DealUsers row is counted in both the pipeline totals and the per-board counts. Third, the hierarchy call with no matching pipelines returns status 200 and null data, not an error.